The clamp helpers in Util have names that read backwards. Util.Max caps a value at an upper bound, and Util.Min keeps it at or above a lower bound. That is the opposite of what Math.Max and Math.Min suggest. Call sites need explanatory comments, and a reader can easily misjudge the clamping direction. The helpers should be renamed so each name states which bound it enforces, with unchanged behaviour everywhere they are used.

Util.Max(value, max) returns max when value exceeds it, so it acts as an upper cap. Util.Min(value, min) returns min when value falls below it, so it acts as a lower floor. In Doctor, the blend timer t and the run-sound fade timer both use Util.Max to stop at 1, and MaxRange uses Util.Min so that subtracting 3 never drops it below 5. The existing comment near the blend code opens by explaining that "Util.Max is used here as a cap at 1", which shows the name confuses readers. I will rename the helpers to AtMost and AtLeast rather than swap the implementations to match the Math names. Swapping would flip the meaning of every existing call and invite silent bugs. The new names read naturally at the call site, so the comment can be shortened to say only why t stops at 1.

The function bodies stay identical. Every caller has to move over, including CandleLight's Dim, NGUITextScroll's scroll fraction, and the tests. A test should still pin the behaviour down: AtMost(1.5, 1) gives 1, AtMost(0.5, 1) gives 0.5, AtLeast(2, 5) gives 5, and AtLeast(6, 5) gives 6.